Two of the private helpers in the `Scenes` scene-building class are untidy. The helper that makes a quit/menu/redo/skip button uses a lowercase name, while its neighbours such as `UIButton`, `Obj`, `Label` and `PlacedNote` use PascalCase. `UIButton` also takes an optional sprite argument. Inside this file nothing passes that argument, so it only adds noise. I want these helpers cleaned up so the file reads consistently. Every scene must still build exactly as it does today.

The quit-button helper is called `quitButton`. It creates an object through `Obj(name, parent)`, adds a `quitGameScript` to it and sets that script's `gameManagerPref`. It is used for the skip button in the early-return branch and for the menu and redo buttons on the end canvas. Every other static helper here is PascalCase, so this one stands out. It is also easy to misread as the `quitGameScript` component type, which follows lowercase naming. I'm renaming it to `QuitButton` and updating its three call sites. The behaviour stays identical.

`UIButton(string name, GameObject parent, Sprite sprite = null)` adds a `RectTransform` and an `Image`, then assigns the sprite. No call in this file supplies a sprite. When it is omitted, the default `null` is written to `Image.sprite`, which should match a fresh `Image`. So I'll drop the parameter and just add the `Image`.

The helpers are `static` with no access modifier, so they are private to the class and no other file can call them. Even so, I still need to check every `UIButton` call in this file and make sure none passes a third argument. If one did, removing the parameter would break compilation.

Since this is a refactor, the check is that the project compiles and each generated scene still has the same objects. In particular, the skip, menu and redo buttons should still carry a `quitGameScript` with `gameManagerPref` set, and every UI button should still have an `Image` with no sprite.